KingdomsMapManager.MoveToDifferentKingdom sends the migration request even when GetCantMigrateReasonList reports reasons the player cannot move. It should send nothing in that case. The existing kingdom-move test in Tests.Jobs also needs to keep passing: its fake server state has to allow a legitimate move.

Right now MoveToDifferentKingdom calls GetCantMigrateReasonList(kingdom), and the code that follows builds a KingdId message anyway. The check only happens, and blocked migrations still reach the server. The fix is to return early when the reason list is non-empty. I'm guarding in the manager rather than trusting the UI to disable the button, so every caller gets the same rule.

The job test in this file builds a JobClient whose only setup is a fake GetKingdomsList answer. With the guard in place, that default state probably produces reasons such as a full kingdom or a missing teleport card, and the move would silently stop. So I set the MaxKingdomPopulationForMigration const to "1" in the server's Gd consts. I also add one CardMoveToDifferentKingdom inventory item through JobClient.WithFullState, applied to the same server. The test should confirm the move still goes through with a clean state. A separate case could check that nothing is sent when a reason exists.